When Android restores the main activity, for example after the process was killed in the background and the user returns, the app can crash. Pressing back or rotating the device before the splash screen has set the app up hits state that isn't there yet. Closing the activity also leaves its message subscriptions alive. A restored activity should survive these events quietly, and tearing it down should release what it subscribed to.

In MainActivity, OnBackPressed reads Settings.AppState.QueueIsBusy, then calls _webView.CanGoBack(). OnConfigurationChanged calls AppHelpers.OnLayoutChanged and _webView.LoadUrl. Both assume setup has already happened. On a restored activity, the comment I'm adding notes there is no web view until SplashScreen has set the app up, and AppState is probably null then too. So back and rotation throw. I guard with null checks instead of rebuilding state inside the activity. Setup belongs to SplashScreen, and the activity only needs to stay inert until it runs. If the web view is missing, back falls through to whatever the else branch does. Rotation returns early and skips the layout call as well.

The activity keeps ten message tokens, from _pushNotificationMessageToken through _registerNotificationMessageToken, and nothing disposes them today. I add OnDestroy to dispose each non-null token, because a restored activity may never have subscribed. Alongside this, the JS bridge must tolerate a null event or null Parameters. Settings.Load should fill the cookie collection without re-saving it empty. A test should pin down that cookies already stored are still stored after the app starts.